The public method for registering an absolute-direction hint is misspelled as addAbdDirHint, which is confusing for callers and hard to discover. It should be spelled addAbsDirHint. Also, a local in the button-selection loop called minAngle actually holds a weight, which misleads readers.

Today the method that builds a DispDirHint with useAbsDir set to true is named addAbdDirHint. "Abd" is probably a typo for "Abs", since the hint uses an absolute direction. Separately, in the loop that picks foundBtn, the tracking variable minAngle starts at -1 and stores the smallest s.weight rather than an angle. Renaming it to minWeight leaves behaviour as it is: the -1 sentinel check and the strict less-than comparison stay the same, so ties still go to the first state with that weight.

Renaming the public method breaks every caller that uses the old name. The other call sites in the project need updating in the same change. I prefer a straight rename over keeping a deprecated forwarding alias, because the typo would otherwise live on. A test only needs to confirm that addAbsDirHint still registers an absolute hint with the given disp, dir and target, and that selection picks the lowest weight.